The time-warp purchase code in ResourcesController is hard to follow. Its locals have names like `zero`, `timeSpan`, `list`, `num` and `value2`. `zero` actually grows as each expiring booster is processed, and `timeSpan` shrinks as warp time is used up. The comments describe "time already used up" and "warp time still left", but nothing in the code carries those names. Anyone changing how boosters expire during a warp has to decode the loop first. Make this method readable with meaningful names. Gold cost, booster end and recoil times, ticking and carrot results must all stay exactly the same.

The method takes `timeWarpCost` from Gold and turns `hours` into a span. It then walks every temporary booster. A booster in the `use` state whose remaining action time is shorter than the warp goes into a list. Every other booster has its `actionDateTimeEnd` pulled back by the full warp span. The list is sorted with `temporaryItemsWarpComparer`. Each booster in turn has the time already spent by earlier boosters subtracted from its end, and then its remaining duration is read. Factors are recalculated, the accumulated time grows, the leftover warp shrinks, and the game ticks for that duration with the booster still applied. The booster then goes idle, and its recoil end is set back by whatever warp time is still left. A final tick covers the rest of the warp.

The logic is sound, but the names fight it. `zero` starts at `TimeSpan.Zero` and is then added to on every pass, so the name is wrong after the first iteration. `timeSpan` is both the full warp, when it is subtracted from non-expiring boosters, and the warp time still left, once the loop starts cutting it down. The existing comments already use the right ideas. I will name the locals after them: `passedTime`, `warpTimeLeft`, `endingBoosters` and `booster`.

I am deliberately not restructuring anything, such as splitting the loop into a helper or merging the two factor-recalculation calls. The order matters here. Factors are recalculated before each boosted tick, and the booster is only marked idle after its tick. The recoil end depends on `warpTimeLeft` after it has been reduced. Moving any of that risks changing results, so renaming is the only safe step here.

One detail is the `num` local. I plan to inline it as `hours * 60.0 * 60.0` and drop the explicit `(double)` cast. Multiplying by a double literal promotes the expression to double anyway, so the value should be identical. I still need to check what type `hours` actually is to confirm that. The `Root.Instance.resourcesController` calls inside the loop sit next to the plain `CalculateFactors()` afterwards. That mismatch is odd, but it is out of scope and stays as is. All the renamed symbols are method locals, so nothing else in the project needs to change.

A test should pin down that behavior is unchanged. One case is the commented example: a 2 h warp with a booster that has 30 min left should tick 30 min boosted and then 90 min unboosted. That booster should end idle, with its recoil end shifted back by 90 min. A booster that does not expire within the warp should have its end moved back by the full 2 h. With two expiring boosters, the second one's remaining time should account for the time the first one used. The check should also cover `carrotsCount`, and Gold should drop by exactly `timeWarpCost`.